The shop tests count the requests the game sent by reaching into the stub server's request list and taking its lock themselves. The tap helpers in the harness also each repeat the same waiting rule. Tests should read sent requests through the harness, and tapping should follow one shared rule.

Today the `Sent` helper in `ShopTests` locks `run.Server.Requests` and counts entries containing "/" + face + " ". The lock is there probably because the stub server adds requests from its own thread. Every test that reads that list has to know this and remember the lock. Forgetting it gives flaky counts or an enumeration failure. I want the test to ask `GameRun` for the requests and simply count them, so `Sent` becomes a plain count over `run.Requests`. That only holds if `run.Requests` hands back a copy taken under the server's lock, not the live list, and that still needs a check. The count itself, meaning the substring match on the face, stays exactly as it is.

The same clean-up applies to the harness. `Tap<T>`, `ClickIn` and `ClickWith` each step one frame, then wait until `EventSystem.current` is set and the tap succeeds. I fold that into a single `TapWhenInputOn` on `GameRun` and drop their `EventSystems` imports. The shop tests should still see the same request counts per face, including after a purchase that retries.